Club order processing no longer lines up with the renamed ship-preference, order-status and price-level values used across the connectors. Members who chose to collect their club order should still not have it shipped to them, every other member's order should ship, and the sales order must still be created for the member.

Right now, when an order template exists, the club run sets shipToMember to false only when the membership's ShipPreference is ShippingPreference.Club, and true for anything else. It then passes clubMembership.Member straight into orderGroup.CreateSalesOrder. The enums are being renamed project-wide: OrderStatus Archived/Confirmed become Closed/Open, and PriceLevel LevelA–D become Base and Level1–3. The "deliver to the club" preference is now the pick-up case, so I compare against ShippingPreference.Pickup and keep the same rule: only that value suppresses shipping to the member. CreateSalesOrder probably expects a Customer, while Member is typed more broadly. So I cast Member to Customer rather than widen the order-creation signature. I still need to check that every club member really is a Customer, because a non-Customer member would make the cast throw.

The null ShipServiceId and ShipToId handling stays as it is: each becomes 0. A test should pin down that a Pickup membership produces an order with shipToMember false, that every other preference produces true, and that missing ship ids reach CreateSalesOrder as 0.